The hardware inventory report ID is written as a raw GUID string literal where the MOF gets imported. Other code that has to refer to the same report can drift out of sync with it. The ID should come from one shared definition, so every place that uses it agrees.

Right now the call to hardwareInventory.ImportInventoryReport passes the literal "{00000000-0000-0000-0000-000000000001}" as the report ID, together with sSiteServerCode, sMOFPath and InventoryImportType.BOTH_CLASS_AND_REPORT. The comment says the client settings are created after this import and depend on what it adds. So anything else that has to know this report ID probably either repeats the literal or guesses at it. If someone changes one copy, the import and its later consumers stop matching, and nothing reports the mismatch.

I want the value to live on MIKHardwareInventory as sHardwareInventoryReportID and to pass that here. That class already owns the inventory work, so it is the natural home, better than a local constant in this file. The value itself stays the same, so behaviour does not change. Other files need the matching field added and any duplicate literals replaced. I'll search for them. A test should check that the ID given to ImportInventoryReport equals the shared field, and that the field still holds the same GUID string.